KS_valueToVolt's P/Invoke declaration takes the output voltage as a plain float passed by value. The native function writes the converted voltage through that argument, so callers never get it back. The function should return the converted voltage to managed callers, the same way the other output parameters in this binding do.

Right now KS_valueToVolt declares pVolt as a float passed by value. The native side writes the result through a pointer, so the marshaller sends a float where a float* is expected. At best the converted voltage never reaches the caller. At worst the native code dereferences a float bit pattern as an address. Neighbouring entries such as KS_getAnalogStream already take output arguments as raw pointers in an unsafe extern (for example int* pLength). I'll follow that style and make this one unsafe with float* pVolt. I could use an out float instead, but mixing styles in the same binding block would be inconsistent.

Every call site that passed a plain float now needs an unsafe context and the address of a local. Those callers still need a look. A test should convert a known raw value at a given gain and mode and check that the float it gets back matches the expected voltage. It should also check that the return code is passed through unchanged.